The quest 101 win helper always wins without losing a hero, so no test covers what happens on the result screen when a hero falls mid-battle. Tests need a way to reach a won result after a hero has fallen. Then the sub-mission that allows no fallen heroes can be checked to fail.

Today Win goes to the main scene, launches, waits for the Battle phase, kills the essential enemies, and checks that drops 1 and 2 were obtained before reaching the result scene. Nothing in it lets a unit be defeated first. So the "let none fall" sub-mission is always cleared, and its failure path goes untested. I'll give Win an optional flag, defaulting to false so existing callers keep their current behaviour. When the flag is set, the test idles after the Battle phase until BattleStatisticsManager reports a DefeatedUnitCount of 1. It uses Started.Until with a 6000 timeout so a battle that stalls fails with a clear message. The enemies strike the hero down on their own, and that seems more faithful than forcing a death through some internal setter. The count is exactly 1, so the test must wait only for the first fall. After that the deck's next hero fights and the kill proceeds as before.

The drop assertion stays the same, which assumes a fallen hero doesn't change the drops. Probably true, but worth checking if it fails. The new test should pin down that only the within-3-minutes sub-mission is cleared: a single mission_reward entry and add_base_pt of 2.